The request classes in the cluster LUN API, and similar classes elsewhere, keep their property values in private fields with opaque names like kpf, kpg and kph. Anyone reading or debugging LunMapRemoveReportingNodes and its neighbours cannot tell which field belongs to which property without tracing the accessors. The fields should have names that say what they hold. XML output and public behaviour must stay exactly as they are.

In LunMapRemoveReportingNodes, the Igroup, Nodes and Path properties are plain get/set wrappers over private fields named kpf, kpg and kph. The neighbouring classes follow the same pattern: LunMove has kpi and kpj, LunMapListInfo has kpd, and LunMapInfo runs from kov through kpb. The names carry no meaning. In a debugger or a watch window you see kpg rather than the nodes array. That matters for a case the Nodes summary calls out: a null array omits the "nodes" element, but an empty array still writes an empty wrapper. I plan to name each field after its property with a Field suffix, so igroupField, nodesField and pathField.

I'm keeping explicit backing fields rather than switching to auto-properties. Some doc comments hang on the fields, and the other classes in this set keep the same shape, so a rename is the smallest consistent step. The XML names come from the XmlElement, XmlArray and XmlArrayItem attributes on the properties. Private field names should not affect serialization, but I still want to check for any reflection that reads fields by name. Renaming a private field cannot clash across classes, so pathField can repeat in each one. A round-trip serialization test should confirm the output is unchanged, including the null versus empty Nodes case.